This addin no longer matches the current IAddin interface, so it fails to build against it. Its ProfileRequest event still carries a trip number instead of the profile-by-reference plus EventArgs form that the interface now uses. Its browser handlers, AddSupplier and CreateLogin are public methods that are not wired to the interface members, so the host cannot reach them through IAddin. It also expects the data layer to hand back a SQL Server–specific reader. The addin needs to compile and plug into the host like the other addins, with its import behaviour unchanged.

Right now the class declares ProfileRequest with a single integer eTrip parameter, but IAddin.ProfileRequest is now declared with a Travcom.Common.Profile passed ByRef and a System.EventArgs. The other addins already declare the event that way. An event that implements an interface event has to match its signature, so I change the declaration to the same shape. Anything in this class that raises ProfileRequest with a trip number will stop compiling, so I still need to look for a RaiseEvent on it and rework it to fill in and pass a Profile. LoginRequest already takes a Control here, and that fits the new interface form used by the other addins.

Browser_BeforeNavigate, BrowserDocument_Completed, AddSupplier and CreateLogin are plain public methods with no Implements clause. The host calls through IAddin, so they are either unreachable or leave the interface unsatisfied. I add Implements clauses for IAddin.Browser_BeforeNavigate, IAddin.BrowserDocument_Completed, IAddin.AddSupplier and IAddin.CreateLogin. I don't wire the handlers some other way, because the interface is the contract the host uses. Dispose implements both IAddin.Dispose and IDisposable.Dispose, and there is also a Dispose(Boolean) overload that it calls. I mark the parameterless one Overloads, probably because a base type or the new interface shape now brings in another Dispose with the same name, and I need to check which. The behaviour of Dispose itself does not change.

In the import routine, recData is typed as SqlClient.SqlDataReader. The shared data layer's CreateDataReader now looks like it returns an IDataReader, judging by how the other addins consume it. Assigning that to a SqlDataReader would need a downcast that can fail at runtime, and it ties the addin to one provider. So I type recData as IDataReader. I should confirm that the code only uses members that IDataReader exposes, such as Read, the indexer and Close. Any SqlDataReader-only member, like HasRows, would stop compiling and would need to be rewritten in terms of Read.

For testing, the first thing to pin down is that the project compiles against the current interface. Then a host loading the addin through IAddin should reach CreateLogin and the browser handlers. Browser_BeforeNavigate should still set m_Imported and trigger the import only once, on the first navigation to "/Trams". An import run should read reservation data through the generic reader and produce the same records as before.